Muting the motor sound controller silences the RPM clips but leaves the idle motor sound audible. With a single motor clip, the idle sound keeps playing at whatever volume the crossfade last gave it. Muting should silence every motor sound, the idle one included.

Today MuteAll walks the motorSounds array, sets each source's mute flag from muteBool, and zeroes its volume when muting. It never touches idleMotorSound. In the single-clip case, EspecialFade drives the idle source's volume as it crossfades against motorSounds[0]. So after a mute, the idle source keeps its last faded volume and stays unmuted, and it stays audible. I'll apply the same handling to idleMotorSound inside MuteAll, after the loop: set its mute flag from muteBool and zero its volume when muting.

Mirroring the per-clip logic keeps the behaviour consistent. When unmuting, the volume isn't restored there. It probably comes back on the next crossfade update, though I still need to check whether that update runs while muted. I also need to confirm idleMotorSound is always assigned when MuteAll can be called, including with multiple clips. The comment near EspecialFade should now say MuteAll also zeroes the idle volume. A test should check that after MuteAll(true) the idle source is muted with volume 0, and that MuteAll(false) clears its mute flag.